Dropping the puberty pill from the cheat tab on a sheep that is already an adult has no effect, yet it should not cost anything either. The shop test covers the pill only on a lamb. It should also pin down that wasting the pill on an adult leaves the player's wool untouched.

The shop test already drags ItemPuberty from the kCheat category onto a lamb. It runs the engine for 30 steps and asserts that no sheep in FlockManager.mSheeps is still a baby. Nothing says what happens when the same pill lands on a grown sheep. On an adult the pill does nothing, so charging wool for it would be a silent loss for the player. I want the test to fix the rule that the pill is paid only when it actually changes the sheep.

I extend the existing test rather than writing a new one, because the pasture and the wool balance are already set up there. After the lamb has grown, I read Amount(Resource.Wool) and drop the pill on Sheep(false), probably the helper that finds an adult. Then I assert that the wool amount is unchanged. If the shop's charging path turns out to take payment before checking whether the item applies, it needs adjusting, and that path still needs a look.